Many helper routines in the Module1 class have short, opaque names such as bql, bqv, brd, btd, buj or bxl. From the name alone you cannot tell what a routine does or which object it acts on. Reading and reviewing code that calls them means opening each body to see which offset it touches or which service it forwards to. Each of these helpers should have a descriptive name that states its purpose and the type it works on. Behaviour, signatures and results must stay exactly the same, and comments that mention the old names must be kept accurate.

These helpers are static methods on the partial Module1 class, and each takes a raw pointer to the object it works on as its first argument. Their bodies are small and clear. bql writes an int library handle at offset 372 of a CPrmTreeBase. bqu and bqv store and read an IMwtUnknown editor pointer at offset 32 of a CPrmEditorManager. brd clears the initialized flag at offset 24 before deleting a CComAutoDeleteCriticalSection. btd maintains the prevent-compile hold count that its doc comment describes. btf forwards to GetProjectProperties. buc looks up a library name through prjLibName. byd and bye take a process id to register or unregister. The names say none of this, so every call site reads as noise.

The root cause is naming only. I don't want to restructure anything. These routines use hard-coded offsets and raw pointer arithmetic, and a rename is the one change I can make with no effect on behaviour. Each new name except CopyDebugServerOnlineData puts the target type first and the action after it: PrmTree…, EditorManager…, TemplatesFolder…, AutoDeleteCriticalSection…. Module1 is one flat static namespace, so the prefix is what keeps related helpers grouped and makes clear which pointer they expect.

The code suggests a different approach: turn these into instance members of CPrmTree, CPrmEditorManager and the others, or replace the offsets with named struct fields. That would read better, but it would change how every caller is written and depends on confirming each struct layout. That is a larger change with real risk. Renaming keeps the static-with-pointer shape, so parameter types, return types and the MarshalAs attributes on brg, brj and btd stay as they are.

Collisions need care. Module1 already has members such as GetProjectProperties, which btf calls. A bare name would clash with it or read confusingly, so I use PrmTreeGetProjectProperties. PrmTreeSetLibHandle takes a CPrmTreeBase and PrmTreeGetLibHandle takes a CPrmTree. Both are still distinct, readable names. I also need to check that none of the new names already exists anywhere in the partial class. For brj I want a name that states the polarity, TemplatesDlgFolderIsNotEmpty. Before I commit to it I should re-read the body to confirm it really returns true when the folder has entries, because a name with the wrong polarity is worse than an opaque one. The same goes for brg being named as an is-empty check.

Other code has to follow. A comment further down the file says the resource critical section uses "the same guard as brd", and it must refer to the new name, or it will point at nothing. Every call site of these helpers also has to be updated. Since this change touches no other code file, the callers are probably all within Module1's partial declarations, but I still need to search the project to confirm it before I call the rename complete. Anything that binds by name through reflection or interop export would need a look too, though I don't expect any.

For testing, the main check is that the project builds with no remaining references to the old names. Behaviour should be pinned to what existed before. PrmTreePreventCompile should still return 0 then 1 for two takes and 1 then 0 for two releases. CopyDebugServerOnlineData should still return its destination pointer. The editor-manager setter and getter should round-trip the same pointer. Calling AutoDeleteCriticalSectionDestroy twice should still skip the second delete.